The menu test scene helper can only build the main menu game mode with its fixed list of panel scenes. Tests cannot stand up another menu mode or a different panel set. They cannot build the sample motion game mode the way its scene holds it. When several panels share a base type, they cannot pick one out by name. Scenes the helper does not know fall through to an ad hoc callback. We want the helper to cover these cases so tests can walk the full first-run flow (permissions into the tutorial) and the state-to-state menu navigation end to end.

Today MenuScene keeps `Mode` typed as MainMenuGameMode. BuildBKMenuGameMode always adds that component, gives it a LevelSelectionData built from `Levels`, and loads the static PanelScenes list into the loading state. Any scene whose name has no matching `Build…` method goes to an optional `OtherScene` action. The tests that need other menu behaviour must either bend the main menu or hand-build scenes through that callback. `Panel<T>()` only returns the first panel of a type, leniently matched. That is ambiguous for a generic type like BKMenuPanel, which the quit panel, among others, probably shares.

I want the mode and its panels to be data on the helper. `Mode` becomes a BKMenuGameMode. A `ModeType` field defaults to MainMenuGameMode, and a `Panels` field defaults to PanelScenes. The builder adds the component by that type and casts it. It sets LevelData only when the result really is a MainMenuGameMode, since that is the only mode the level list belongs to. The loading state then loads `Panels` instead of the fixed list. Existing tests keep their behaviour through the defaults. A test that wants another mode sets the two fields before booting. This fits better than adding more per-mode build methods, because the state wiring after the component is the same for every menu mode.

I am dropping `OtherScene` rather than extending it. Scenes the tests need are better expressed as named builders. `BuildLoadingScreen` becomes internal so a test can call it directly. A new static builder assembles the sample motion game mode as its scene would: camera input and input settings, the feedback manager wired to a floating-text manager under a UIPanel, and Loading → Play → Result → Exit states. The exit state points back to "BKMenuGameMode". The object is kept inactive while it is assembled and activated at the end, so Awake and OnEnable see a complete graph. Anything that currently assigns `OtherScene` still needs a look and must move to these builders.

For panels, I add `Panel<T>(string name)`, which asks the UIManager's GetPanel for the exact name and casts. A wrong name or type then fails loudly in the test instead of silently returning some other panel. In the same vein, the alien background FX setup stops null-checking the alien data and instead skips only `AlienType.None`. A missing entry for a real alien should now surface rather than be hidden.

Edge cases: a `ModeType` that does not derive from BKMenuGameMode throws on the cast. That is acceptable for test code. The GameObject keeps the name "MainMenuGameMode" whatever the type, which is harmless as long as nothing finds it by name; I should confirm that. The static sample builder runs without any MenuScene instance, so it depends only on the `Add`, `Child` and `State` helpers. The sample states and exit name must match what the real mode transition expects.

Tests should pin the full first run: accepting terms, then camera and storage permissions, with both flags persisted in the saved profile, then "Next" loading Ben10TutoGameMode with W1L1 selected. They should also pin menu navigation by state id: Escape reaches Quit with "QuitPanel" active, then back to main, then to the privacy policy and back. PlayTuto should end in the Exit state with LoadingScreen then Ben10TutoGameMode loaded. Since the high-score file and localisation are process-wide, the test's Dispose has to reset them.